In the seven-day half-price store list, an item that gets reused for new data ends up with its buy button bound more than once. A single tap can then fire the purchase handler several times. Each tap should trigger exactly one purchase attempt, no matter how often the item is refreshed.

Right now `init()` runs on every `setInfo` call. Each time it does, it adds another `EventDelegate` for `on_BuyBtn_click` to `BuyBtn.onClick`. The existing comment already admits this. So a `SeventDaysItem_HalfPrice` that is refilled N times holds N copies of the handler, and one click runs the buy logic N times. I'll add a per-instance `m_BtnBound` flag: `init()` sets it the first time and returns early after that. That way the delegate is registered only once for the life of the component. Another option is to clear `onClick` before adding, but that would also drop any other listeners on the button. A third is to move binding into `Awake`, but that depends on how and when `init()` is called, which I'd still need to check.

The handler is expected to read the current `m_StoreData` when it runs rather than anything captured at bind time. I should confirm that this holds. I'm assuming nothing else in `init()` needs to rerun on each refresh, because right now it only does the binding. A test should call `setInfo` several times on the same item, click once, and check that `on_BuyBtn_click` runs exactly once.